Clicking Resume straight after Pause, with no wait in between, should leave the match clock running, and the pause test should cover that case. The tackling full-time match loop used by the match-over tests should also be shareable, so other tests can play a whole exhibition the same way.

The pause test today clicks Pause, waits, then clicks Resume. That case is tested, but nothing covers a resume that comes before the pause has settled. My guess is that the pause finishes its work after Resume has already run and leaves Time.timeScale at 0, but the fix belongs in the pause code and still needs a look. The test should click Pause and Resume back to back, wait 1, and assert that Time.timeScale is 1. It then goes on to the existing pause-and-exit check, which stays as it is.

MatchOverTests builds its own loop: up to 1200 steps of "wait 0.5" plus "pass" until the state is MATCH_OVER. The tournament test now needs the same tackling play to reach its draw. So I am moving that loop into MatchTests as a public static PlayToFullTimeTackling, next to PlayToFullTime, and having both callers use it. I am keeping PlayToFullTime for the tests that only wait.